When a booster selection is undone or its cost is refunded, the coins or crystals come back through a gain dialog ("hurray"). That is the wrong feedback for a refund. A refund should show visually as the coins or crystals flying back to their counter on screen, not as a popup.

Today `SpecialInvetory.Add` passes the amount to the base inventory. When `withMessage` is set, it opens `DialogGui`'s gain dialog. The two refund paths in `BoosterSelect` use that flag, so every deselection pops up a reward dialog. I want an opt-in flag on `Add`, defaulting to false, that leaves the dialog to `withMessage`. It calls `ScreenGuiContainer.Instance.setSpriteAndMove` to fly a sprite from the front panel position to the coin or crystal counter. Reusing `withMessage` would change every other caller, so a separate flag keeps those callers untouched.

The flag only acts when the amount is positive, the item is `CoinItem` or `DiamondItem`, and the container instance exists. Other items, or a missing GUI, just add silently. Both refund calls in `BoosterSelect` switch to the new flag.

The underlying controller's clamping has changed too. Paying for a booster can now push a balance below zero. A refund then only has to restore the amount. A test should check three things:
- a refund restores the exact balance;
- no gain dialog opens;
- the mover is targeted at the coin or crystal counter that matches the item.